The ENKM frame header code spells the error command byte as a raw 0x80 in two places: once when detecting an error response, and once when building an error header. Both should refer to the named error command, so the protocol value is defined in one place and the code reads clearly.

Today the header parser checks whether headerBytes[1] equals 0x80 to decide that a packet is an error response and returns an ErrorResponseHeader. The property that builds error header bytes writes the same literal into bytes[1] of a zero-filled array of EnkmFrameHeader.Length. Nothing ties these two literals to each other or to the command enumeration. If the protocol's error code ever changes, or someone edits only one site, parsing and building drift apart without anyone noticing.

I'm replacing both literals with (byte)EnkmCommand.Error. This assumes the enum exposes an Error member whose value is 0x80. If it doesn't exist yet, that's probably part of the accompanying changes, and I need to confirm its underlying value is exactly 0x80 so the wire format stays the same. The cast to byte is needed for both the comparison and the assignment. A test should round-trip the error header bytes through the parser and assert it yields an ErrorResponseHeader. It should also check that byte 1 is 0x80.